Opening a seeded asset that has no detail lines in the asset editor and leaving the period count box probably fails, because the totals recalculation runs while the detail grid has no current row. Editing such an asset should let the user enter a period count without an error, and a regression test should guard it.

Only a test file changes, so I am pinning behaviour rather than fixing code here. The scenario is this: log on as admin, open FormDmTsLister, position on TS001, which the comment says is a seeded asset without lines, and open the editor through OnEdit inside Dialogs.Answering. Then I assert that grdGridDetail has zero rows, which confirms the precondition. Leaving the period count box fires ntbTS_KHCB_Validated, which recalculates totals. With an empty grid there is no current row, and code that reads it probably throws. How that handler deals with a null current row still needs a look in FormDmTsEditor.

I call the private handler by reflection with the editor as sender and EventArgs.Empty. Driving real focus changes under a test runner is unreliable, and the handler is the exact point of failure. The test only needs to finish without an exception, so there is no assertion after the call. It then closes both forms. One risk: reflection wraps any throw in TargetInvocationException, which still fails the test, so that is acceptable.